The parse form's event handlers still carry designer default names. The "解析组件" button's click handler is called button1_Click, and the form's resize handler is Form1_Resize. The button itself is btnParseControls and the form is parseMain. Handler names should match the controls they belong to, so readers and tests can see which control each one serves. Behaviour must not change.

Right now btnParseControls.Click is wired to button1_Click, which only calls callMain(listView1, textBox1.Lines). The form's Resize event goes to Form1_Resize, which sets listView1.Height to textBox1.Top minus listView1.Top and swallows any exception. Both names are leftovers from the designer defaults and no longer match the button or form names. I'll rename them btnParseControls_Click and parseMain_Resize. That follows the usual control_Event convention, so the designer will keep recognising them. I'll keep the bodies as they are, including the empty catch, whose summary comment says a resize should never raise.

Each rename has to be made both at the method and at its event hookup in InitializeComponent, or the build fails. The test suite finds handlers by name through its Click helper. ControlsTabListsBeginLines currently passes "button1_Click", so that string must change to btnParseControls_Click. The test should still check that clicking puts the VB.Form and VB.CommandButton begin lines into listView1. Any other reflection-based lookups of Form1_Resize elsewhere in the tests probably need checking too.